The max-records and num-records properties in the Metrocluster831 classes apply the Validate.Range attribute with named arguments (minRange/maxRange). Sibling generated classes spell the same attribute differently, so these usages probably fail to bind. They should compile and keep the same bounds.

Right now MaxRecords carries Range with minRange 1 and maxRange 4294967295, and NumRecords carries Required plus Range with minRange 0 and the same maximum. The Metrocluster950 classes write the same attribute with minValue/maxValue. A Volume840 class passes a positional third boolean. These can't all match one constructor's parameter names. Named arguments bind by name, so any mismatch is a compile error.

Passing the two bounds positionally avoids depending on what the constructor calls its parameters. I'd rather do that than pick one naming and rename the constructor to fit. The values stay exactly as they are, and the trailing "2^32 - 1" comments still describe them. The unsuffixed 4294967295 literal fits in uint and converts implicitly to long, so it still works here.

The other generated Range call sites need the same treatment. The Metrocluster950 classes use minValue/maxValue, and the Volume840 class drops its boolean third argument, so I'm changing all of them together. A test should pin down three things: MaxRecords rejects 0 and accepts 1, NumRecords accepts 0, and both reject anything above 4294967295.